On the retailer map, the list of nearby retailers is display-only: tapping a row such as one showing an address does nothing, though it should open that retailer's details page. Tapping a map pin should open only that retailer, not others. On the details page, photo thumbnails cannot be opened, so users cannot see a photo at full size. All of these are needed to inspect a retailer properly.

Today the tests tap "Riverside Tavern" and expect to see "Hours of Operation", so tapping a retailer's name already reaches its details. I'm less sure what tapping a row by its address, like "210 Court St NE", does. It probably doesn't open the retailer at all, and that needs a look. The details view shows thumbnails named like "10002-front-small.jpg", but I see nothing that enlarges one. I want every row in the list to open its retailer, with the address as a tap target too. A pin on the map, which sits above the list, should open a view of that one retailer only, so "Capitol Market" must not show up when the Riverside pin is tapped. Tapping a thumbnail should show the full image in a gallery element that the screen dump writes as "#GalleryImage" followed by a URL ending in "/photos/10002-front.jpg".

The tests should pin four things down. First, tapping a list row by its address reaches "Hours of Operation". Second, the pin's details contain only that retailer. Third, the gallery is absent before the tap. Fourth, after the tap it points at the large image, not the "-small" file. The Call, Directions and Website links must still open the same URIs as before.